The accounting-settings test changes the Setting table. It points the debtors account at a test account, and it leaves that change behind when it finishes. Other test classes that share the database then see the changed account IDs and can fail depending on run order. The test should leave the account assignments as it found them.

Right now the test adds account 94001 and opens frmSetting from the menu. It picks 94001 in cmbBedehkaran and sets DailyBookMaxRow to 25, then saves. Afterwards it restores Settings.Default.DocSortBase to 1 and calls frmSetting.LoadSetting(). Those restore steps only touch the user settings. The account columns written into the Setting row stay pointing at the test account, which probably leaks into the other test classes that read Setting.

Before opening the form, I'll grab the first row of Setting through commonFunction.getDB("Setting").GetDataSet(). At the end I'll write back every column whose name ends in "AccountId" with one UPDATE via Sql, and only then call LoadSetting so the cache matches. Going by the column-name suffix means I don't hard-code the list, and new account columns get covered automatically. Still to check: a DBNull value would print as an empty string and break the SQL, so those columns need a look to confirm they're always set. The restore also only runs if the test reaches the end; an earlier assertion failure would skip it.